When the media server's messages arrive split across several TCP reads, or with the next message already behind them, the connector misreads them. A heartbeat that comes in pieces is parsed from an incomplete string, and a second message in the same read is dropped. The connector should treat the socket as a stream, so that every stream, artwork and heartbeat request is answered exactly once, whichever way the bytes are chunked.

At the moment the handler calls `myConnectorServerSocket.Receive` once into a 256-byte buffer, splits that text on '|' and switches on `Split[0]`. TCP keeps no message boundaries. "2|1" followed later by "0|2|11|2|12|" gets handled as a truncated heartbeat, and anything after the first message in a read is thrown away. A larger buffer would not help, because the problem is where the read ends, not how much it can hold. I want to read until the current message is complete and carry any extra bytes over in a field, `pending_data`, which seeds `RecvData` on the next call.

How long a message is depends on its type. A heartbeat ("2") ends at the '|' after its second field. Stream ("1") and artwork ("3") requests end at the '|' after their sixth field. Any other type stops at the first '|'. So I keep receiving while `Split.Length` is no more than that count. I stop if `Receive` returns 0, so a closed socket cannot trap the loop. I then re-join everything after the needed fields with '|' into `pending_data`. If the carried-over data already holds a full message, no read happens at all. I still need to check whether the caller calls this handler again when only `pending_data` has work in it. The test should send a heartbeat in two pieces, with the second piece carrying two more heartbeats, and expect "|2|10|", "|2|11|" and "|2|12|" back in that order.